The test helpers that drive the game menus reach past the UI. They invoke handler methods such as PlayBtnClicked, GoBtnClicked and the options toggles by name, so a test can pass even when a button is missing, hidden, not interactable or wired to the wrong handler. Tests should go through the menus the way a player does, by clicking the buttons on screen. Then a broken or unwired button fails the test.

Today the shared sequences in GameRun use "call" commands. ToPreview calls UiMenuScript PlayBtnClicked and then clicks Level1. The level-1 starter turns off the tutorial by calling OptionsBtnClicked, TutorialBtnClicked and ReturnOptionsBtnClicked directly. It presses Go and sign-in by calling UiPreviewScript methods. None of that checks that the buttons exist, are active or are hooked up. The scene builder is getting onClick listeners on its buttons, so a plain "click <name>" can now reach the same handlers through the real button.

I will swap the calls for clicks: OptionsBtn, TutorialBtn, ReturnBtn, PlayBtn, GoBtn and SignInBtn. The play button starts out inactive in the menu scene, so clicking it straight away would fail. I will wait 1.1 seconds before the click, on the assumption that the button appears within that time. The exact reveal timing still needs a look. I am splitting out a level-select sequence and building the level-1 preview sequence on top of it, so the level-select tests can reuse it. I am also pulling the tutorial-off steps into their own sequence. Using Concat means this file needs System.Linq, which I should check is imported.

Some paths stay as calls on purpose. The quit button is hidden by the menu, so the quit test still calls QuitBtnClicked. Tests should pin down that clicking a button that is not interactable, such as GooglePlayBtn with no connection, reports "no active button" and has no effect. They should also check that the level-1 start still reaches scene 1.1 and that the tutorial setting still ends up Off.